The modbus monitor's field list is read by a background refresh while the UI thread adds and deletes fields. When a field is added or deleted mid-refresh, the poll loop can be disturbed or fail. Editing the field list must work at any time during polling.

Right now add_field appends to modbus_fields and the delete path calls RemoveAt(idx), and neither takes any lock. The worker's refresh walks the same list on its own thread. With a plain List, changing it during enumeration throws, and an unsynchronized Add and RemoveAt can leave the list corrupted. My plan is for the refresh to lock modbus_fields only while it takes a ToArray snapshot, then poll from that copy. To match, each mutation has to take the same lock. I lock on the list object rather than adding a separate lock object, because the refresh locks on it too.

The lock covers only the list call. I keep the transfers outside it so adding or deleting a field never waits on a slow telegram. The index range check in delete happens before the lock. That is probably fine if only the UI thread removes fields, but I'll confirm no other thread does. A field deleted after the snapshot still gets polled once, and that seems harmless. A test should add and delete fields in a loop while the refresh runs and expect no exception and a correct final count.